Loading a file pack rejects every valid archive: a file whose header matches the expected magic value fails, and one that doesn't is parsed. A failed load also leaves its stream open. Extracting an entry over an existing, larger file leaves stale trailing bytes. Valid packs should load, failed loads should release the file, and extracted files should hold exactly the entry's data.

The loader reads an int32 header and then only parses the entry count and list when `header != HeaderMagic`. That is inverted, so real packs are refused and garbage is read as a table. I flip it to equality. In the catch block nothing happens today. Any exception from opening or reading leaves `_stream` and `_streamReader` live, holding the file open while the method still returns false. I close the reader if it exists, which should close the underlying stream too; otherwise I close the bare stream. Then I null both fields so later calls don't treat a half-open pack as loaded.

For extraction, `File.OpenWrite` opens an existing file without truncating it, so writing a shorter entry keeps the old tail. `File.Create` truncates or creates it, which is what's wanted. Tests should cover three things: a pack with the correct magic loads its entries, a wrong or truncated file returns false and is no longer locked afterwards, and extracting over a larger existing file produces a file of exactly the entry's length.